The code tests the same version-check bit as a bare 0x02 in several places, and the serial connection mode as a bare 1. A reader cannot tell what these mean without the comments. They should read by name, with no change in behaviour, so the places that depend on them stay consistent.

Right now, when bit 0x02 of iVerCheck is set, this code sets config_RS232 to 9600. Otherwise the comment says the default is 115200. The same literal 0x02 drives two other places. A settings dialog disables the baud, data-bit, parity and stop-bit boxes. SerialPortInitial forces its RS-232 settings, and it only does so when g_iConnectMode equals a bare 1. Because all of these are raw numbers, one copy could drift from the others unnoticed. I'll test against the named RS232BaudRateDefault9600 member of VERSION, cast to byte, in every spot. I'll also use CONNECT_MODE.RS232 for the mode checks.

This only holds as a pure rename if the named flag really equals 0x02 and RS232 equals 1, so I need to confirm those values. The name says 9600, and this file uses 9600. SerialPortInitial sets 115200 8N1 under the same flag, and that mismatch still needs a look. A test should check that config_RS232 is 9600 with the flag set and not 9600 without it. It should also check that the serial-mode paths behave as they did before.